The task button in the right-hand folder does nothing, and the main-quest panel it should bring up never opens. Players can't see their current main quest's steps, progress, or claim its rewards from there. Pressing the button should open that panel, and pressing it again should close it.

ClickMainTaskPanel in UIManager is an empty method, so nothing shows the main quest panel. The panel and its reward claim look up the quest by id in QuestionManager's dictionary. The player's current main quest lives on GameMain.player.mainQuestInstance and probably isn't in that dictionary yet, so opening the panel alone would leave it with nothing to find. Before opening, I register the quest under its questId, overwriting rather than adding so that repeated opens don't fail. Then I open "QuestUIItemMain" and call Init on the QuestUIItemMain component with a QuestEventArgs carrying the id. If the panel is already open, I close it and return, so the button toggles.

Click_Task in UI_Folder_Right needs to call this method. QuestUIItemMain.SetChildQuest has to fill each step row's name and progress. task_main_button's Modify and RefreshChildTaskPanel should refresh the affected row so the progress text updates right away. Tests should cover opening via the task button, the progress updating after each road is laid, and per-step and whole-quest rewards being paid once.